Fillseitenliste refers to enum members that the shared GlobalKonstsVars module no longer has: eDALRETROVorlagentyp.Seite, eDALRETROSeitenziele.SetTime and eDALRETROSeitenziele.vorigeSeite. The file therefore does not compile against the consolidated enums. The page list should again be built with the page-template type and should again offer the built-in targets for timer setup and previous page, each under its proper localized label.

Fillseitenliste builds mySeitenliste as a clsTerminalElementList over Basispfad & "\Seiten", typed as a page template. It then adds the built-in navigation targets, wrapped in angle brackets, with Quit offered only when aktUserlevel is admin. The enums now live in one GlobalKonstsVars module. In it, eDALRETROVorlagentyp has Seiten = 10 and no longer has Seite. eDALRETROSeitenziele names the timer and back targets Timersetup and VorherigeSeite, not SetTime and vorigeSeite. The navigation code already switches on Timersetup and VorherigeSeite, and Startseite has replaced Menu there. This method is one of the places still using the old names.

I will point these three references at the existing members rather than adding alias members back to the enum. Aliases would bring back the duplicate vocabulary the consolidation removed. They would also risk DALRETRO_Lang.ToLocalString producing labels that do not match what the navigation code expects. I still need to check that ToLocalString has localized text for Timersetup and VorherigeSeite, so the list does not show raw member names. A test should build the page list for a user and for an admin and check that both targets appear with the expected bracketed labels. It should also check that Quit appears only for the admin.